In the emitted updater startup code, the generated Startup.Run method is held in a variable called runMethod2, right next to runMethod. The two names are easy to confuse, and Main has to call the wrapper, not the real run method. I want the variable renamed so the emitted call order reads clearly, with the emitted IL left unchanged.

The builder defines a static public Run method on runType that takes string[] and returns int. It is marked NoInlining. Its body loads the first argument, calls runMethod and returns. Main then calls loadAssembliesMethod, loads the first argument and calls this wrapper. The wrapper lives in a local named runMethod2. It sits beside runMethod, which is what the wrapper forwards to. A reader could easily think Main calls runMethod directly. That would defeat the point the comments make: the JIT must not compile Main together with code that needs the embedded assemblies before LoadAssemblies has run.

I'll rename the local to startupRunMethod. That ties it to the Startup.Run wording in the comment. I won't touch runMethod, because other parts of this builder probably refer to it. The rename has four uses to update: the definition, the SetImplementationFlags and GetILGenerator calls and the call emitted in Main. The emitted assembly should come out identical. The method name "Run", its attributes, NoInlining and the instruction order all stay the same. A test that builds the updater and checks that Main's IL calls LoadAssemblies before a NoInlining Run wrapper would pin this down.